Controls placed on a parent are created as children of the window returned by `Handle(4)`. This class's `ParenthWnd`, however, reports `Handle(0)`. The window a control actually lives in and the one it reports as its parent should be the same, `Handle(0)`, for every control type.

Right now the constructor passes `oParent.Handle(4)` to `_CreateWindow` as the parent of the new `WS_CHILD` window. This class then overrides `ParenthWnd` to return `oParent.Handle(0)`, or `IntPtr.Zero` when there is no parent. Two different parent handles are in play for one control. Anything that uses `ParenthWnd` to talk to the parent is probably addressing a window other than the real one. The inherited `ParenthWnd` getter, probably in the base class, also uses `Handle(4)`. Other control classes that rely on it disagree with this one in the opposite direction.

I want one answer everywhere, so I settle on `Handle(0)`. I create the child under `oParent.Handle(0)` here and change the shared getter to `Handle(0)`. Once the shared getter returns the same thing, the override here is redundant, so I drop it rather than keep two copies of the same logic. The null-parent case still yields `IntPtr.Zero` through the shared getter. Other places that call `Handle(4)` directly still need a look.

A test should check two things after construction:
- the native parent of the control's window equals `oParent.Handle(0)`;
- `ParenthWnd` returns that same value.